The device information page mixes two sources. Its model and serial number come from the connected device object, while the firmware version and last programming date come from the configuration's device information. So when a configuration is open, the page can describe two different things at once. It also never shows the codeplug version. The firmware-update and memory-read buttons are enabled or disabled only once, when the page opens, and do not follow later changes in what the device supports. The page should describe one thing consistently: the configuration if there is one, otherwise the device. It should show the codeplug version, and its buttons should track what the device supports.

Today the constructor builds a `DeviceInformationViewModel` whose `Model` is `device.Configuration?.DeviceInformation`, falling back to `DeviceInformation.GetDeviceInfo(device.DeviceInfo)`. Only two rows actually bind to that model: the firmware version and the last programmed date. The model row is a read-only TextBox filled from `device.ToString()`, and the serial number row comes from `device.SerialNumber`. When `optionalConnectionData` is present, an extra row shows the connection type and IP address. The update and read-memory buttons get `IsEnabled` assigned once from `viewModel.SupportFirmware` and `viewModel.SupportMemory`.

The mismatch comes from those hard-wired TextBoxes. They always describe the live device, even when `Model` is the configuration's information. I want every informational row to bind through `Model`. The model row will read `Model.DeviceUid`, and a new row will read `Model.CodeplugVersion` under the `infoAboutDevice_tb_ConfiguratorVersion` label. The firmware row will use the `text_FirmwareVersion` key instead of the bare "Firmware", which probably isn't a proper resource key. The serial number and connection rows describe the connected device rather than the configuration, so they go. I still need to check whether `DeviceInformation` carries a serial number that deserves its own row. The `OptionalConnectionData` property stays set, because other code may read it.

For the buttons I could keep the snapshot and refresh it by hand. But the view model already exposes `SupportFirmware` and `SupportMemory`, and the device licence page uses `SetBinding` on the element `AddRow` returns, so binding `IsEnabledProperty` to those names is the consistent choice. The element inherits the `DataContext` from the control, which means the local `viewModel` variable is no longer needed and the instance can be assigned straight to `DataContext`. The binding only tracks changes if those properties raise change notification. I need to check that in `DeviceInformationViewModel`, because without it the behaviour is the same as the old snapshot. The view model should also expose `DeviceUid` and `CodeplugVersion` on `DeviceInformation`, and the resource keys `infoAboutDevice_tb_ConfiguratorVersion` and `text_FirmwareVersion` must exist, so both need a look.

For edge cases, when the device has no configuration the fallback from `GetDeviceInfo` has to fill `DeviceUid` and `CodeplugVersion`. If it doesn't, those rows show blank, which is acceptable but worth confirming. The copy-to-clipboard command should probably copy the same fields the page now shows. I also need to check what `CopyToClipboard` does.

A test should build the view for a device with a configuration and check that the model, codeplug, firmware and date rows show the configuration's values, not `device.ToString()`. A second case without a configuration should show the values from `GetDeviceInfo`. A third should flip `SupportFirmware` and `SupportMemory` after construction and check that the buttons' `IsEnabled` follows. It should also confirm that no serial-number or connection row appears even when connection data is passed.